The chat room view model is hard to read and maintain because its private state fields have meaningless names such as gvg, gvv, gwh and gwr. It also reaches into other types through equally opaque members, such as a talk's jbd and the login user's jix. Anyone tracing the state machine, the window lifecycle or the room flags has to work out from usage what each field holds. Give these fields and members names that say what they hold, across the view model and its partial files, so the code can be reviewed safely. Behaviour must stay exactly the same.

Right now ChatRoomViewModel keeps about two dozen private fields named gvg through gwr. From how they are used I can tell what each one is. gvg is the ChatView handed to the constructor and closed in ProcExitProgramBefore and ProcExitChatroom. gvv is the ChatRoomData behind the Code property. gwh is the StateMachine<ChatRoomState, StateTrigger> that BeginFetchChat checks with CanFire before calling Fire. The rest are titles, flags, collections and upload state. The class also reads FileEntry.jbd as a talk's identifier and reads the login user's jix as the profile that carries the room colour. None of these names tells a reader anything, so every change here starts with guessing.

This is a pure rename. The name for each field comes from the role it already plays, and matching the public properties where they exist: window, room, title, isFavorite, isNotifyMute, stateMachine, lastUpdateTalkId, memItems, searchResults, isBot, isUninvited, isBottom, currentUploadFileName, and so on. The constructor parameter is already called window, so the assignment becomes this.window = window to avoid the parameter hiding the field. I'm not adding wrappers or changing any access levels. The field initializers for the two ObservableCollections stay as they are.

The external members are renamed in their own types: jbd becomes Id on FileEntry and jix becomes Profile on the user object. That means every caller has to follow. This includes the other partial file of this view model, where the Code setter writes the room flags, and the request helpers that use the AppContext accessors. The tests also reach through these names, for example callback.Code.jbd and the old jsn() chat-room accessor, so they need updating as well. I'll lean on the compiler to find every remaining reference, and still search for the old names afterwards.

The tricky part is the Code setter. It writes backing fields directly on purpose: isFavorite and isNotifyMute are set without going through their property setters, so loading room data does not enqueue a favourite or mute request. The order of IsBot, IsUninvited and IsBottom also matters. Renaming must keep each direct field write pointing at the same field and must not turn any of them into a property assignment. Swapping two similar bool names, such as isEmoView and isEmoPreView, or isFile and isUploadFile, would compile cleanly and quietly change behaviour. I'll map each one against its property's getter and setter rather than trust the declaration order.

I'm not fixing anything else in this pass. Behaviour should be identical, and keeping the change mechanical makes it easy to review.

For tests, the existing ones that post a talk and search for it should still pass, checking that callback.Code.Id is set and matches the Id returned by search. The chat-room probe test should still find room-1 through the renamed accessor. It would also help to pin down the Code setter's handling of flags: a room with IsNotify false comes out muted without a mute request being sent, and a bot room keeps the IsUninvited and IsBottom values that the IsBot setter leaves. Those are the places where a wrong field mapping would show up.